The IL2CPP build code has misspelled and misleading names. The shared string-join helper is spelled "Seperate", and the builders' include-path override names its parameter inconsistently. Other names mislead too: "_headerHasProvider", and an output-argument parameter called sourceFile that actually takes the object file. Fix the spelling and make the names consistent and accurate without changing behavior, so the code reads correctly and is easier to search.

Right now every linker builder, this Mac one included, joins its quoted arguments through the extension method SeperateWithSpaces, which just calls string.Join with a single space. The override SystemIncludePathsForBaseDir takes a parameter called baseDirOf here and in some builders, and basedir in others. That parameter is probably named after the BaseDirOf method in the base class, but what it holds is a directory. The Mac override never uses the parameter. It always yields /usr/include.

Since this is a pure rename, I rename the extension method where it is declared and update every call site in the same change, because a missed caller would stop compiling. I also standardize the override parameter as baseDir across the abstract declaration and all overrides. C# doesn't require override parameter names to match, but named-argument callers would notice a mismatch. No behavior changes, so existing tests should still pass. The one thing worth checking is that the build compiles with no remaining references to the old spelling.